The date-range validation test asserts on the text returned by `DXValidationProvider.GetError` for the start or end date control, but that text does not reliably reflect the provider's validation result. The test should check which controls the provider actually flags as invalid and read the message from the rule attached to that control. That way it pins down the real validation behaviour.

Right now the test helper sets `dtStart` and `dtEnd`, clicks `getDataButton`, then asks the named provider (`dxValidationProvider1` for the start date, the other one for the end date) for `GetError` on the matching control. `GetError` is probably the wrong surface to read here. It reflects whatever error text is currently displayed, not the provider's own verdict, so an assertion on it may pass or fail for reasons unrelated to the rule. I would rather ask the provider directly. If `GetInvalidControls()` contains the control, I return the `ErrorText` of `GetValidationRule(control)`. Otherwise I return an empty string, so the valid case still compares cleanly against "".

This keeps the helper's signature and its string return. The existing assertions, such as the mandatory-date message for `dxValidationProvider1` with a null start, stay as they are. One thing still needs a look: whether each control has a rule registered on the provider being queried, since `GetValidationRule` returning null would throw. The assertions should cover both the invalid message and the empty result for valid ranges.